When an agent logs in from the ACD login form, the Agent ID and password boxes can still hold their grey placeholder hint. That hint text is then sent as real credentials. Also, when the office phone is picked, the physical extension box is overwritten with a value instead of showing its hint. Hints should never be taken as input, and the extension box should keep its hint for the office phone.

In the login click handler, `ID` is trimmed from `tb_Username.Text` and written straight to `ACDTab_Controller.ACD_AgentID`. `tb_Password.Text` goes untrimmed to `ACD_Password`. Neither is compared with the placeholder strings, so an untouched box sends the hint text as the agent ID or password. I will compare each value with its resource string, `UControl_ACD_Login_PH_AgentID` and `UControl_ACD_Login_PH_Password`, and map a match to an empty string. The ID is compared after trimming, and the password stays exactly as typed. I will also use the cleaned `ID` for the controller field rather than reading the box again, so the log line and the stored value agree. The password stays out of the log.

In the extension-entry code, `tb_PhysicalExt.Text = Phys_Ext` runs after the if/else on every path, so it overwrites the hint in the branch that should keep it. I will move that assignment into the `else` branch after `tb_PhysicalExt_Enter`. The test should confirm that with the office phone the extension box shows the `UControl_ACD_Login_PH_PhysicalExtension` hint, and that login with untouched boxes sends empty credentials.